The example host always tries to read back and print the nodes of the plane cut, even when cutting the mesh with the plane fails. It reports the failure code and then carries on as if the cut region existed. It should report the failure and stop, and its description should say the cut nodes are printed only when the cut meets the mesh.

At the moment the program builds a normal from the min-to-max vector and calls tessellation.CutMeshWithPlane with PlaneRegion at the midpoint. It prints the returned code and then unconditionally calls ASMPostControllerAPI.ExtractChartPointsFromRegionCatalog for PlaneRegion and prints every zipped x/y/z triple. If the plane misses the mesh, the region was probably never filled in. Reading it back is then meaningless at best, and it may throw or print stale points. The printed code already tells the user what went wrong, so the simplest fix is to return right after printing whenever the code is not AnalyticResultCode.Success.

I'd rather check the result code than wrap the extraction in a try/catch or test the arrays for emptiness. The code is the API's own signal, and an empty array would look the same as a real cut with no nodes. One case to watch is when min and max sit at the same location: the normal is then zero, and the cut should fail and exit cleanly. Using AnalyticResultCode needs the Melviren.Interop.PostGraphics using, and I'll update the summary comment. A test should feed a plane that misses the mesh and check that the code line is printed and no node lines follow.